In the tutorial, crafting the stone axe from the recipe does not complete the hint system's "click craft axe" step. Only selecting the recipe is tracked. Submitting the recipe should mark that step done, so the tutorial can move on once the player actually crafts.

This tutorial component overrides Awake and does not call base.Awake, so the selectable's own events are never hooked. All it does is subscribe OnSelected to Receipt.Selected. DeleteUnusedComponent removes that handler and then lets the base unsubscribe and destroy the component. Submitting the recipe, which is the actual craft, never reaches this component, so the craft step never completes. The fix is to subscribe OnSubmited to Receipt.Submited alongside Selected. I could call base.Awake instead, but this class deliberately bypasses it and listens on the receipt. Wiring the receipt's submit event keeps that design. I'm assuming OnSubmited exists on the base and does the step completion; that still needs checking.

The unsubscribe matters as much as the subscribe. DeleteUnusedComponent must also remove the Submited handler before calling base, or a destroyed component stays attached to the receipt. I'll update the doc comments to mention both events. The test should pin this down: after CraftTests.Craft("StoneAxe"), wait until ClickCraftAxeStep.IsComplete, then assert it.